A test in TransferDataTests leaves the app signed in with "remember me" switched on once it finishes, so later tests begin in a different state than they expect. After this test, the app should again start signed out with "remember me" off, so other tests are not affected by test order.

At the end of the test, the finally block only writes each file in keys back to its content from before. Restoring those files does not undo what the test does to the session and to the stored "remember me" setting. A session and a RememberUser flag left over from this test probably make later tests start signed in, or auto-login, so their results depend on the order the tests run in.

I'll do the extra cleanup in the same finally block, after the files are restored, so it runs even if the test fails. I'll build a fresh service provider through App.BuildServices with a new WindowChromeService, the same way the app does. That avoids reaching into the objects the test used, which may now be stale. From that provider I'll call ISessionService.ClearSession, set ISettingsService.Current.RememberUser to false and call Save, so the setting is written to disk. This needs using directives for the Settings and Session namespaces. To check it, a test running after this one should start signed out with RememberUser false.